Exporting unsafe placard results to CSV can leave the output file open if anything fails partway through writing, for example a lookup on a realization or a write error. The file then stays locked and may be left partly flushed until the process ends, so the user cannot reopen or overwrite it. The export should always release the file when it finishes, whether it succeeds or fails.

Right now the unsafe placards export opens `fout`, writes a header naming the selected fragilities, then a row of "Real N" column labels taken from `CurrentResults.AnalysisRuns[0].NumRealizations`. After that it writes one row per analysis run, putting 1 or 0 in each realization column depending on whether any red-tagged item from `GetRedTaggedItems()` matches `selectedFrags`. `fout.Close()` is only reached if all of that finishes without an exception. If the run list is empty, a realization index is out of range, or the stream throws, the writer is never closed. The handle leaks and buffered output is probably never flushed.

I'll wrap the writing in try/finally and close in the finally block. A `using` block would also work, but `fout` is created and checked earlier in the method, before the early `return`, and try/finally leaves that code alone. I'm not adding a catch, so exceptions still reach the caller as they do today, and the status text "Wrote " + fname is still only set after a successful write. A test should force an exception during writing, such as an empty `AnalysisRuns`, and check that the file can be opened again afterwards. It should also check that a normal export produces the same CSV content as before.